Stored configuration for a limit plugin's input source cannot be read back. The type converter that turns a stored string into an `InputSourceConfiguration` expects XML, but the stored text is JSON. Converting these strings should produce the right input source type, input source ID and value. Without that, limit plugins cannot load their configured source.

Right now `InputSourceConfigurationTypeConverter.ConvertFrom` takes any string and hands it to a static `XmlSerializer` built for `InputSourceConfiguration`. That only works if the stored value is XML. The stored settings are JSON, so deserialization fails. I'll parse the text with `JObject.Parse` and build the object by hand. I won't use a whole-object `JsonConvert.DeserializeObject` call. Reading each field by `nameof` keeps the mapping explicit and lets each missing field fall back on its own: `InputSourceType` becomes `default` when absent, and `InputSourceID` and `Value` become null through nullable `ToObject` calls. The static serializer and the XML using can then go.

There are edge cases. `ToObject<InputSourceType>` should accept the enum written either as a number or as a name. Text that is not valid JSON will throw from `JObject.Parse`, which seems acceptable. Non-string input still goes to the base converter. A test should convert a JSON string holding all three fields and one with some missing, and check the resulting properties, perhaps through a plugin's `InputSourceConfiguration` property.